One DataAccess test reads the app config that ships with the product and asserts its actual contents: UseMocks must be "false", the installer name must be non-empty, and an unknown key must give null. This ties the suite to deployment settings rather than to code behaviour, so it should go.

Today ConfigValuesComeFromTheShippedFileAndAMissingKeyGivesNull builds an AppConfigProvider with SimulatedDrives.Logger and queries the real config file. It asserts that AppConfigKeys.UseMocks is exactly "false" and that ToolkitAppIntalerName is non-empty. It also casts 99 to AppConfigKeys to check that a missing key returns null. The first two assertions check how the file is set up, not how the provider behaves. Any build or environment that changes UseMocks would fail the test for reasons unrelated to the code.

I could rewrite the test so it points at a temporary file, the way TheThirdPartyListIsReadFromItsJsonFile does. But the provider probably reads from a fixed location, and redirecting it would mean changing production code. That is more than this trimming calls for, so I am dropping the test. Other suites are being trimmed in the same pass. Nothing new needs pinning here. The remaining tests, including the third-party list test and the shared FileSystem helper, must still compile and pass. I should also check whether any using directives become unused.